The starting kit's two horses, the Brown Horse and the Gray Horse, are on the pet page, but the player can't do anything useful with them there. A horse's item tooltip has no button to put it on, so the player can't wear one and never gets the vehicle button to ride. A worn horse also needs a way to be taken off from the equipment window and go back into a pet slot. Separately, the cash item event list should reach the client when the player enters the map, without the cash shop ever being opened.

In CItemToolTip, the button setup switches on the item type. ITEM_TYPE_PET_BADGE has its own case, which shows m_Delete and probably fills the tip buttons with the pet-badge actions, including the one at m_TipButtons[3]. ITEM_TYPE_PET has no case of its own, so a horse's tooltip gets none of that. A horse opened from the pet grid therefore has no use button, and the worn horse in the equipment window has no button to take it off. The item is in the kit but has no action.

The smallest fix is to let ITEM_TYPE_PET fall through into the ITEM_TYPE_PET_BADGE case. A pet and a pet badge both live in the pet inventory and both go to and from the pet equip slot, so they should get the same buttons. I could write a separate block for pets, but that would copy the badge logic and let the two drift apart. I still need to check that the badge branch picks its button text and function from whether the item is worn. The same button index has to put a horse on from the pet page and take it off from EquipmentWindow. I also need to check that the server's equip and unequip path accepts a pet-type item into EQUIP_SLOT_PET and returns it to a pet slot, not to the general bag.

The second part concerns the cash item event list. The existing events test sends ReqCashItemEventList by hand before it waits for GetCashItemEventInfo(0). That call covers up the fact that nothing asks for the list unless the cash shop opens. The client should request the list during map entry. Once it does, the manual call in the test goes away and a comment says where the data now comes from. The test still checks that entry 0 arrives with a MaxCount of 2.

The new world test should cover the full round trip. First it checks that def 902 is not in the general inventory. Then it goes Home, Summon, Pet and checks that the pet grid holds two cells. It clicks the first horse and its use button, and waits until EQUIP_SLOT_PET is filled and the grid drops to one cell. It checks that the bottom window's m_VehicleBtn is active. Then it goes back, opens the bag, clicks slot 12 of the equipment window and the same use button. It waits until the pet slot is empty and EmptySlotCount_Pet is 28. The waits are needed because each step depends on a server reply.